Offline install callouts queued with a licence state of NONE, or with no state at all, stay in the V2APIPending queue after they are replayed successfully. They then get sent to the server again on later replays. Each queued entry should leave the queue after one successful send.

After a successful send, the callout rebuilds the queue key as eventType-state-epochTime~ and strips it from transctionIDs before saving V2APIPending. It builds that key from liceneceState, which is the state as sent. Earlier in the method that value is probably normalised: the test shows NONE going out as Basic, and an empty state going out as the stored LicenseType, Free. Entries were queued under the raw value, such as "install-NONE-…~" or "install--…~". So the rebuilt key never matches those entries, the Replace does nothing, and the entry stays queued. Using the parameter as passed in, _licenseState, rebuilds the key exactly as it was queued. The sent value still goes to the server unchanged.

The key still depends on epochTime formatting the same way it did at queue time, so I leave that caveat in the comment. A test should queue one NONE entry and one empty-state entry and replay each once. After each replay it should check that only the replayed entry is gone from V2APIPending, and after both that the queue is empty. It should also check that the server received LicenseState=Basic and LicenseState=Free with the matching datetimes.